The combined-legs position cache test on option account 90002 / 222222 buys two of the call 10008003 and two of the put 10008008. It then combines them as a short straddle (KS). But a short straddle is built from a short call and a short put of one strike, so bought legs are the wrong positions for that strategy. The test should sell the legs, so the combination it checks is one the strategy actually accepts.

Right now the test reads each leg's free volume from the buy side (EntrustBs '1'). It buys the call 10008003 and the put 10008008 twice each at 0.2 and waits for each buy-side free volume to rise by two. Then it picks KS on OptCombViewModel. A short straddle needs short positions, so the long legs don't fit the strategy. The related tests now expect the gateway to refuse such a pair with "do not fit the strategy", so this test's setup no longer matches the rules. The fix is to take the legs as KS does. I'll sell them, read the free volume from the sell side ('2'), and change the failure message to "the legs were not sold". I'll also document the strike 3.00 and the bids 0.1161 and 0.0571 in the summary, plus the fact that these are a short straddle's legs.

For the sell price I'll use 0.05, which is below both bids, so both sells should cross and fill. I'm keeping the same legs and not switching codes, because the summary says CombSplitTests leaves 10008003 and 10008008 alone. I need to check that OptionLoginTests no longer trades these legs, since its straddle test now uses 10008004 and 10008009. The rest of the test should still pin the sell-side free volume of both legs going up by two, and the cache state after the KS combination and its split.